The terrain's vertex buffers are rebuilt on a background thread, and the upload into the DynamicVertexBuffers happens on that thread as well. On MonoGame's OpenGL device, a buffer upload from a non-game thread is queued and run on the game thread, one per frame. A terrain rebuild therefore crawls through its stripes over many frames, and the update thread sits blocked the whole time. After the game loop closes, that thread can wait forever. Terrain changes should appear promptly after a rebuild, and a pending rebuild must never hang on the game loop.

Right now UpdateBufferThreadMethod clears BuffersDirty, calls HeightMap.GetAsStripes(), and then fills whichever of vertexBufferOne or vertexBufferTwo is not in use as vertexBuffer, before swapping. All of that runs on updateBufferThread. The filling part sets data on DynamicVertexBuffer objects, and on MonoGame's OpenGL backend a buffer upload from a foreign thread is marshalled to the game thread and run there, one per frame. The wait is the cause of the problem: a map with many stripes needs many frames to finish. The old comment about making the thread a background thread already hints at the hang, since the rebuild "waiting on the closed game loop" could otherwise keep the process alive.

My plan is to split the work by what each thread is good at. The update thread still does the CPU-heavy part, GetAsStripes, and publishes the result into a new static field. Draw already runs on the game thread every frame. It takes the stripes with Interlocked.Exchange(ref builtStripes, null) and runs the existing fill-and-swap logic, moved into a FillBuffers method. FillBuffers is called at the top of Draw, before the vertexBuffer null check, so the very first build also gets uploaded. I could instead wrap the uploads in some dispatcher, but MonoGame doesn't expose one, and Draw is the natural place that is guaranteed to be on the game thread. Uploading directly there costs one frame of work rather than many frames of waiting.

There are edge cases. If two rebuilds finish before Draw runs, the second simply overwrites the field, and the older stripes are dropped, which is what I want. The exchange means a given array is consumed exactly once. The double-buffer swap stays, though it now matters less because filling and drawing share a thread. I also need to make sure the stripe count doesn't change between builds, because the buffer arrays are only allocated when null. That assumption was already there before. The thread comment should be reworded, and so should the German summary of UpdateBuffers.

For testing, I want to pin down three things. After UpdateBuffers and a terrain change, the next Draw following the build shows the new terrain. No upload call ever happens off the game thread. Closing the game while a rebuild is pending exits cleanly.